The four minigame screens (simon, sing, jump, climb) each carry their own copy of the same date plumbing. Each one holds the pet, its level progress, the over flag and the HUD root. Each one starts the pet's next level, logs it, sets up and tears down the HUD, writes the scoreText label and reports the result to DateOver with its own screen index. These copies have already drifted apart: different HUD names, different log wording, and the over flag is cleared at different points. Fixing one game means fixing all four. The goal is one shared behaviour for starting, scoring and ending a date, with each screen keeping only its game-specific logic.

Right now SimonScreen derives from GameScreen and does its own date setup. NewGame stores the character and takes levelProg[game.SCREEN_SIMON]. It calls StartLastLevel, logs "Simon level", and clears over. OnActivate creates "simonRoot" and adds it to the UI. OnDeactivate stops rendering the pet and removes the root. A private SetScore writes score into scoreText, and a wrong pad sets over and calls DateOver with SCREEN_SIMON. Sing, jump and climb repeat this with small differences, so I'm moving all of it into one MiniGameScreen base. The base takes the game index in its constructor and exposes StartDate, EndDate and SetScore(string).

SetScore takes a string rather than an int because sing shows game.ScoreToString(score) and jump shows "<n> m". Simon passes "" + score. Simon is the only screen with its own HUD name, so the base gets an overridable hudName, defaulting to "gameHUD", and the Simon constructor sets it to "simonRoot". Simon's OnActivate must call base.OnActivate() before looking up the pads, because the base is what creates root. Simon's OnDeactivate can go entirely, since the base does exactly what it did.

Some things need care. StartDate sets over = false before NewGame does its rendering and round setup, which matches Simon's old order closely enough. The log text changes to the type name, which is cosmetic. The base OnDeactivate calls cha.StopRendering(), but jump and climb never did that before. They used to clean up their control there, and they drop that cleanup. Jump also drops its control == null guard in Update. I still need to check that the controls are released some other way, and that deactivating a screen before any NewGame doesn't touch a null cha. A test should cover a full Simon round reaching scoreText as "1", a wrong pad ending the date through DateOver with SCREEN_SIMON, and the pads being found after activation.